Saving an item writes its account id into the dar-jar column, so the stored `GDarJarID` is wrong whenever the two ids differ. Separately, the method that builds the `Chkd` list leaves its data reader open when it finishes. Both need fixing so saved data is correct and the connection is released cleanly.

In the insert/update routine, the parameter `@GDarJarID` is bound to `item.GAccountId`, while `@GAccountId` is bound to the same value. That is a copy-paste slip. Every row saved this way gets the account id in its dar-jar field, and the item's real `GDarJarID` is dropped. The fix is to bind `@GDarJarID` to `item.GDarJarID`. Existing rows written through this path probably hold bad values; whether they need repair still needs a look.

In the method that reads rows into `LstChkd`, the reader `Dr` is never closed before `DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran)`. An open reader on the connection can block or break further commands and transaction handling. I'll close `Dr` right before that call rather than restructuring into a using block, which keeps the change small. A test should save an item whose `GDarJarID` differs from its `GAccountId` and confirm both columns keep their own values.